Several local variables in the mission select screen have vague or abbreviated names. These are mission_num for the value returned by GetMissionForRegion, num for the count of unlocked regions, and tex for a texture resource path. The names hide what the values mean and clash with the camelCase used elsewhere in the class. Rename them so they read clearly. Behaviour must not change.

Three locals in ScreenMissionSelect are hard to read. In the region display code, mission_num holds what GameState.GetMissionForRegion(id) returns. It is passed to FormatMissionText as a mission identifier, not a count, and it is the only snake_case name here. In the region purchase path, num holds WorldMap.GetNumUnlocked() before it goes to AchievementsAndLeaderboards.ClearRegions with one added. In the DLC store preview, tex is a Resources path string, not a texture. I'll rename them to missionId, unlockedCount and texturePath.

Each variable is declared and used within a few lines in its own block. No other file changes with this. I'll do the renames by hand, because a broad find-and-replace on "num" or "tex" could hit unrelated identifiers such as GetNumUnlocked or mainTexture. The expressions stay exactly as they are: the + 1 passed to ClearRegions, the resolution-based path built from Device.Resolution.ToUpper() and Previews[_preview].Image, and the _storePreview timing. Existing behaviour should hold. A compile plus a quick manual check of mission text, region purchase and DLC preview images is enough; no new test is needed.